Several MonoBehaviour scripts mark their Unity message methods and button handlers with the `new` modifier. These include Start, Update, OnTriggerEnter, OnTriggerExit and the call menu handlers Call_Yes and Call_no. None of these hide an inherited member, so the compiler warns on every one of them. The warnings should go away and the methods should keep working exactly as before.

In Phonecall1, every public method carries `new`: Start, Update, Call_Yes, Call_no, the coroutine OnTriggerEnter and OnTriggerExit. MonoBehaviour does not declare any of these as members. Unity finds Start, Update and the trigger messages by name, and Call_Yes and Call_no are probably wired to UI buttons. So `new` hides nothing, and each use produces a compiler warning about an unnecessary `new`. VRquit, NoteReader and UIcounter have the same pattern, so I'll fix all four together. Adding `override` is not an option because there is no virtual base method. Making the methods private is also tempting, since Unity would still call the messages, but Call_Yes and Call_no must stay public for button events to bind to them. Keeping everything public with no modifier is the smallest change.

Method bodies and signatures stay the same. OnTriggerEnter still returns IEnumerator, so Unity still runs it as a coroutine. NoteReader's lowercase `start` is not a Unity message and was never called automatically. I'm only dropping `new` there and leaving the name alone, because renaming it would change behaviour. To test, I'll check that the project compiles without these warnings, that the phone menu buttons still respond, and that the trigger sequences still run.